The screenshot folder picked in the More window doesn't reliably become the folder that captures are saved to when the window is closed. Choosing a folder there and closing should make later screenshots go to that folder, without relying on a separate copy from stored settings afterwards.

Right now OnShowMoreWnd opens the More window modally and, once ShowDialog returns, copies Properties.Settings.Default.ScreenShotDirPath into AppSetting.ScreenShotDir. The More window writes that setting from u_selectFolderScreenShot.Path when it saves on close. So the opener depends on a round trip through the persisted settings object to learn the chosen folder. That ties it to the order in which the other window writes settings. It also means any other place that opens the More window has to remember to do the same copy.

I'd rather have the More window set AppSetting.ScreenShotDir itself, right where it stores ScreenShotDirPath, from the same u_selectFolderScreenShot.Path. Then I can drop the assignment after ShowDialog and update the doc comment. A test should check that after the More window closes, AppSetting.ScreenShotDir equals the folder chosen there, and that CaptureScreenToFile writes into it.